Call sites such as GuestPage still reach the service locator through the `RenraRel` namespace, but the locator now lives under `UBuild`. Every page that resolves its dependencies or runs the post-login hook has to use the `UBuild` name so the project builds and guest sign-up completes.

GuestPage resolves `user` and `serverRequestManager` in `Initialize` through `RenraRel.ServiceLocator.GetInstance()`. After a guest sign-up response arrives, it calls `AfterLogin` on that same locator once `user.SetUserInfo` has run. With the namespace renamed, every one of these qualified references points to a type that no longer exists. The only real change is the namespace qualifier, so the members used (`user`, `serverRequestManager`, `AfterLogin`) stay as they are.

I could add a `using UBuild;` directive and drop the qualifier. However, the other pages (FriendsPage, StatisticPage, TopMenu, User, LeaguePage, LobbyPage, FastgamePage, TournamentPage) also write the name out in full. Swapping the prefix in place keeps the style consistent and avoids any clash with a local type of the same name. Every file still needs checking for leftover `RenraRel` references, including `UnixToLocalTime` callers. The test should confirm that guest sign-up still sets user info before `AfterLogin` fires.